The arc edit dialog loads its fields through a local index named `xx`, which tells a reader nothing. That value is the master entry's `referenz`, the arc's position in `Form1.dxfArc1`. The line dialog and the G-code writer use similarly vague names (`a`, `loop`, `schleife`) for the same concepts. I want the arc dialog's loading code to say plainly which index it is using, in line with its sibling dialogs. Behaviour must not change: the same fields get the same values. The point is to make future fixes to arc loading less error-prone.

The arc dialog's loading code reads the selected master entry from `Form1.dxfMaster1[variablen.nummer_in_master]`. It fills the swap and element-type labels from that entry. It then stores the entry's `referenz` in a local `xx`. That local indexes `Form1.dxfArc1` for every field: centre, radius, start and end angle, start and end points, layer, both feeds, and Z high and depth. The comment already explains that `referenz` is the arc's index in `dxfArc1`, but the name `xx` throws that meaning away at every use.

The simplest fix is to name the local after the field it copies, `referenz`. The G-code writer already uses that exact name in its master-reference routine. I am giving the line dialog's `a` the same treatment, so all three places share one vocabulary. I also considered caching `Form1.dxfArc1[referenz]` in a local element variable to shorten the lines. I am not doing that. It depends on whether the arc entries are value or reference types, and a rename is the change that cannot alter behaviour. The goal here is readability without risk.

Some things stay exactly as they are. The order of the `Value` assignments is unchanged. The `(decimal)` casts remain. Any value outside a control's Minimum..Maximum still throws `ArgumentOutOfRangeException`, and the existing comment already warns about that. I am deliberately not touching that behaviour in this change. It deserves its own decision about clamping or widening ranges, and a rename should not hide a behaviour change.

Alongside this, the related cleanups belong together. In the line dialog, `a` becomes `referenz`. In `ncCode_schreiben`, `loop`, `schleife` and `schleif2` become `kontur`, `elemente` and `element`. I am also dropping the unused `Knotentext2` and the unused `start1`/`ende1` reads in the master routine. Before deleting those reads I need to confirm they really are unused there. Verification is mostly a build plus one manual check. Opening an arc through the dialog should still populate every field from the same `dxfArc1` entry, picked by the master's `referenz`. Out-of-range values should still fail the same way. A useful test would open the dialog for an arc whose `referenz` differs from its master index, which pins down that the right array and the right index are used.